The connection test action in the Lexware Office configuration controller still refers to fields named _api and _localization. The controller's other code uses _localizationService, and connection testing is moving to the plugin's Lexware Office service. The action needs to compile and work again so administrators can verify their connection.

TestConnectionAsync calls _api.TestConnectionAsync(storeScope) and reads the success and error texts through _localization.GetResourceAsync. Elsewhere in the controller the localization dependency is called _localizationService, for example in the settings validation code. The connection test is probably reachable through the injected _lexwareOfficeService. So the old names no longer fit the controller's fields, and this partial class likely does not compile or binds to the wrong dependency. I'll point both calls at _lexwareOfficeService and _localizationService. The shape of the returned tuple (profile, error) and the notification handling stay the same. A new wrapper or alias field would only keep two names for the same dependency.

I still need to check that _lexwareOfficeService really exposes TestConnectionAsync(int). Its result must give profile with CompanyName, TaxType and DistanceSalesPrinciple, plus an error, as before. I also need to confirm that no other partial still uses _api or _localization. A test should check that a successful profile produces the formatted success notification, with "(-)" when DistanceSalesPrinciple is blank. It should also check that a failure produces the error notification containing the error text.